The web project no longer compiles against the updated shared model library, whose enum members have been renamed or dropped. The in-memory settings class still defaults member search to a value that probably no longer exists. It needs a valid default so the build succeeds.

The in-memory settings class initialises MemberSearchType to SearchStringTypes.ContainsIgnoreCase. The same library update touches other enums: border styles are now Dashed and Dotted, and horizontal alignment uses Center and Automatic. So the case-insensitive member has probably gone from SearchStringTypes too, and this initialiser breaks the build. The nearest remaining value is SearchStringTypes.Contains, so I'll default to that. I won't add a local enum or mapping layer, because this class only holds settings in memory and should simply follow the library.

One thing still needs a look. Nothing here shows whether Contains ignores case. If it matches case-sensitively, member search in this settings mode changes behaviour, and any caller that expected case-insensitive matching should be checked. A test should pin down the default value of MemberSearchType. It should also run a mixed-case member search through this settings object so the actual matching behaviour is recorded.